The DbServer class cDBServer has no test showing that skipping walks the right records when a filter is set, or when an order scope limits the range. A DBF with four rows is enough to check that Skip(1) from GoTop visits only the matching records, in order, and stops at Eof. This matters because reports rely on filtered and scoped navigation ending at the right place.

The classmate tests already cover opening a DBF and failing on a missing file, but nothing drives Skip through a filter or a scope. I want one test that builds a four-record file with a NAME field and a logical PAID field, where PAID is true for records 1, 3 and 4. First I set a codeblock filter that returns PAID, go to the top, and collect RecNo while skipping forward. The result should be exactly 1, 3, 4. Record 2 must be passed over, and the walk must reach Eof instead of looping or stopping early. I cap the loop at 10 steps so a navigation bug fails the test instead of hanging it.

Then I clear the filter, build an index on NAME, and set the top scope to "Kral" and the bottom scope to "Novak". Only records 3 and 1 should come up, in index order. "Zelena" lies past the bottom scope, so Skip has to hit Eof there instead of going on. The test closes the server and deletes the temp file. If it fails, the skip logic under filters or scopes needs a look, probably in the server or its RDD layer.